Several diagnostic and registry helpers in the recovery tools store a value in a throwaway local only to return it or pass it on the next line, and one discards a value into an unused variable. This adds noise and trips analyzer warnings. The code should read directly while behaving exactly as before.

In the database diagnostics, CheckServerConnection copies config.PlainServerConnectionString into connString just to construct a SqlConnection. The version query assigns the WersjaDb lookup's value, or its fallback text, to result and then returns it. Neither local carries any meaning beyond the expression it holds. The same pattern shows up in the registry key checks (exists), and in the log-level config check that assigns XDocument.Load to a discard and names the caught XmlException _. I want to inline these expressions so each method states its intent in one line.

This is purely a readability cleanup. Evaluation order and results stay identical. The connection is still opened and closed. A missing row still yields "[nie znaleziono wiersza]". The catch still returns false on malformed XML. I am leaving other oddities alone, such as the connection not being disposed, to keep the scope tight. Existing tests, if any cover these paths, should pass unchanged. No new test is needed beyond confirming the placeholder text and the boolean results stay the same.